The installer's main routine (the form's Load) cannot run or be tested away from Windows. It takes bare file and folder names from the media by splitting paths on a backslash. Its default install folder, used when the user answers "Yes", is always "c:\WorkPlan3". The desktop shortcut step reaches the scripting shell object through a hard-coded class ID. I want the whole install, including the shortcut, to complete on a system whose path separator is "/". Automated tests that drive the real Load with scripted dialog answers can then check what gets copied, skipped and kept.

Right now the loop over Directory.GetFiles(UsbDir) takes the bare name with Split(filename, "\") and the last element. The loop over GetDirectories does the same with dirname. On a system whose separator is "/", there is no backslash to split on, so ya becomes the whole path. Then the "autorun.inf" skip never matches, the program and help-file checks never match, and the check for subfolders that already exist at the target compares the wrong thing. Path.GetFileName gives the last segment under either separator, so it replaces both splits. It also removes the untyped Array and UBound handling.

The default folder "c:\WorkPlan3" means nothing on a Unix-style file system. When Path.DirectorySeparatorChar is "/", I want the "Yes" answer to install into a WorkPlan3 folder under the user profile. Windows keeps its existing default untouched. The "No" branch still takes the path from FolderBrowserDialog1, which is what the tests use to point the install at a temporary folder.

The shortcut code has two weak spots. First, it gets the shell type from the CLSID and creates the object with Activator.CreateInstance. CreateObject("WScript.Shell") asks for the same object by its ProgID instead, which is probably more portable to a compatibility layer where the ProgID is registered. I then take the type from the instance. Second, TargetPath, IconLocation and Save are invoked through shellType on shortcutInstance. That only works while both objects happen to share one generic COM wrapper type. Calling InvokeMember on shortcutInstance.GetType() matches each call to the object that really owns the member. CreateShortcut still goes through the shell's type, and the FinalReleaseComObject calls stay as they are.

The shortcut location still comes from Environment.SpecialFolder.DesktopDirectory. The tests point XDG_DESKTOP_DIR at a temporary folder so that nothing lands on a real desktop. Whether that folder is honoured on the platform where the tests run still needs a look. A media file sitting in a nested folder is not affected, because only top-level entries of UsbDir are named this way. A path ending in a separator would give an empty name, but GetFiles and GetDirectories do not return such paths.

A test should run WorkPlan3Installer_Load with Application.StartupPath as the media and a temporary target holding an older install. It should check that autorun.inf is not copied and that WorkPlan3+Img.exe is replaced with the new content. The data file should be kept or replaced according to the answer given. An Images folder that already exists should be left alone, so its new.png does not appear. Every modal dialog should receive exactly the answers queued for it, with none left over and none extra.